Two things go wrong today. The unsaved-changes prompt shown on reset names the icon by whatever name it had when the dialogs were set up, so after the icon is renamed or given a file name the prompt still shows the old name. Saving a single file also ignores the size picked in the size dialog: choosing "Source Size" does not give a file at the source size. The prompt should name the icon's current name, and a single-file save should follow the chosen size.

Right now the dialog setup code initializes the confirmation dialog once, with its text built by formatting ConfirmationDialogText with IconName at that moment. Reset then only calls DialogService.Show on confirmationDialogId. So the prompt stays frozen at the early name. If the user sets FileName to something like kept.svg and then resets, the prompt still offers to save under the old temporary name, which is confusing just before a save happens.

I'll move the confirmation setup out of the one-time initialization and into Reset, inside the branch where IconLayoutChanged and showConfirmDialog are both true. There I call Init for confirmationDialogId, Reset the dialog, then configure it with the current IconName, surface.FindForm() as owner, YesNoCancel, the save button text and Button1 as default. I reset before configuring because With probably adds to earlier settings rather than replacing them, so repeated resets could pile up. Patching only the text would need an API the dialog may not have, and rebuilding keeps one source of truth. Since Reset is then the only place this dialog is set up, I still need to check that nothing else shows confirmationDialogId without going through Reset first.

The single-file branch of the save path calls CreateIcon() with no argument, so the size dialog has no effect. I'll read the requestIconSizesDialogId dialog's IconSizeSelectionDialogControl and pass whether SelectedIconSizes equals IconSizes.Original to CreateIcon. The tests should check that picking "Source Size" and saving one file gives a 64 by 64 image, and that the reset prompt's text contains "kept.svg" after FileName is set.